The BtnName2 dependency property, the text of the second button, is registered with ZwComboBox4Font as its owner type rather than the class that declares it. This risks name collisions with ZwComboBox4Font registrations and breaks metadata and binding lookups for this control. Register it under its real owner.

Right now BtnNameProperty2 calls DependencyProperty.Register("BtnName2", ..., typeof(ZwComboBox4Font), ...) from inside ZwComboBox4TableCellStyle. WPF keys each registration by name plus owner type. So this property actually belongs to ZwComboBox4Font. That means a second registration of "BtnName2" on ZwComboBox4Font would throw at type initialization, and metadata or XAML lookups against ZwComboBox4TableCellStyle may not resolve as expected. The comment above it even documents the workaround instead of fixing it. This looks like a copy-paste leftover from the font combo box. I'm correcting the owner type to ZwComboBox4TableCellStyle and replacing the comment with a plain description of what the property backs.

I should check whether ZwComboBox4Font relies on BtnName2 being registered under its own type. It probably doesn't, but if it does it now needs its own registration. The BtnName2 CLR wrapper stays as is. A test should read BtnNameProperty2.OwnerType and expect ZwComboBox4TableCellStyle. It should also confirm that setting and getting BtnName2 round-trips, and that both classes load without a duplicate-registration exception.